A category object fetched from the shared cache can be changed by one request while another request is saving it. Adds and removes can then interleave with the save, so items can go missing or be written inconsistently. Changing a shared category's list while it is being saved should be safe, and every added item should end up persisted after a final save.

Today GetCategoryItems and Update take lock(this), but Add and Remove call categoryItems.Add and categoryItems.Remove on the ArrayList directly. Categories come out of CategoryManager.OnlyOneCache, so one instance is probably shared across requests. A thread can therefore add to the list while Update walks it to rebuild the XML. An ArrayList is not safe for concurrent mutation and enumeration, so the save can fail partway or capture a half-updated list. The simplest fix is to wrap both mutators in the same lock(this) the other methods already use. That keeps a single monitor per instance and matches the existing pattern. Swapping in a synchronized collection would still leave the save's enumeration racing with writers. The behaviour stays the same otherwise: duplicates are still stored twice, and Remove still drops only the first match. I'll update the header comment, which currently says Add and Remove are unlocked.

A test should fill a cached category with many IDs and keep adding from a second thread while the main thread calls Update repeatedly. It should then stop the adder and save once more. Finally it should assert that a freshly loaded Category holds exactly as many items as were added in total.